The leaderboard ID holder class is spelled with a lowercase "l" (GPGSlds), which reads like a typo of "GPGSIds", the Google Play Games IDs name. We want the class named GPGSIds everywhere, so the leaderboard code stays readable and matches the usual convention.

Right now leaderb reaches the leaderboard ID through the static class GPGSlds. It does this in two places: in the sign-in callback, where it reports the saved "highscore" with Social.ReportScore, and in the button handler, where it opens PlayGamesPlatform.Instance.ShowLeaderboardUI if the player is logged in and the object is active. The name has a lowercase "l" where "I" for "Ids" is intended. It still compiles, but it is easy to misread and does not match the conventional GPGSIds. I am renaming the class itself rather than adding an alias. An alias would keep the wrong spelling alive.

Because the class name changes, every reference has to change with it, or the build breaks. In leaderb that means both calls. Other code that uses the class still needs a look. The constant leaderboard_circle_line_leaderboard and its value stay exactly as they are, so behaviour does not change. A compile check is the main test. A quick sign-in and leaderboard-open run on device would confirm the ID still resolves.